Two pet test suites, the one checking that pets hold fire when no living target exists and the one checking that pets target the weakest living enemy, each keep their own copy of the same list of twelve shooting pets. A pet added to or removed from one copy can silently go missing from the other. Both tests should always run against one and the same set of shooting pets.

Right now PetHoldsFireWithNoLivingTarget builds a local array of Func<MonoBehaviour> factories. Each calls CombatTests.Pet with a controller type and a name, from BuffDemageAttack through Turret. PetTargets_WeakestLivingEnemy in PetTargetTests builds an identical local array. Both loop over their array, call EngineHost.Clear, and instantiate each pet. Nothing keeps the two copies in sync. If a new shooting pet appears, someone has to remember to add it in both places, and forgetting produces no error, only weaker coverage.

I'll move the list into a single internal static readonly field on PetTargetTests, since that class is where targeting is tested, and have the fire test reference it through the class name. Storing factories rather than built pets still matters, because each iteration clears the engine and needs a fresh instance. Otherwise, the loop bodies in both tests stay as they are, including the console error capture in the fire test. A static readonly array is shared mutable state between test classes. Neither test writes to it, so that is acceptable, but neither should start to. The factories are lambdas, so nothing is created when the field initializes. No new test is needed. The existing tests should just behave as before over the same twelve pets.